Reading decimal and double values from XML gives the wrong number under cultures such as German, where "." groups thousands. "1.25" reads as 125, not 1.25. Values written with either a dot or a comma should read back the same whatever the current culture is.

Each custom type's ReadXml first turns commas into dots and calls TryParse with the current culture. Only if that fails does it turn dots into commas and try again. Under bg-BG, "1.25" fails the first parse, so the fallback rescues it. Under de-DE, the dot is the group separator, so "1.25" parses successfully as 125 and the fallback never runs. The first attempt can only be trusted if it runs in a culture where the dot is the decimal separator. So I pass CultureInfo.InvariantCulture to that first TryParse: NumberStyles.Number for the decimal types, and Float with AllowThousands for the double type. The second attempt keeps the current culture as the fallback.

This applies to the plain decimal type, the nullable decimal and the nullable double. The comment in the plain decimal type needs updating to match. In the test, I add de-DE beside the empty culture and bg-BG, and I add Total checks so the non-nullable decimal is covered with both "1,25" and "1.25". Since the test now covers non-nullable values too, I rename it.